Reading or writing a device's serial number through the API is awkward today. Callers have to build a SerialNumberData payload and pass a timeout and cancellation token themselves, and on reads they have to unwrap the result. Simple convenience calls are wanted, matching the existing debug-LED and touch-reject shortcuts on the interface.

The class already has the lower-level ReadSerialNumberDataAsync and WriteSerialNumberDataAsync, which take a timeout and a CancellationToken. Next to them sit shortcut methods that use DefaultTimeout and CancellationToken.None, such as ReadToggleDebugLEDAsync, and the interface lists some that return plain values, such as GetTouchRejectEnableAsync. I'm adding GetSerialNumberAsync, which returns AcknowledgeEvent<string>, and SetSerialNumberAsync, which takes a string. Callers then never touch the SerialNumberData wrapper. I'm choosing a plain string over returning the wrapped data type because that is what callers actually want.

The one edge case is a failed read. Here readEvent.Data is probably not filled in, so I must not read .Data.SerialNumber. I only unwrap on Successful. Otherwise I build the event from Id, State and Retries with no value attached. Both methods also have to be declared on the interface next to GetTouchRejectEnableAsync. A test should check that a failed read passes the state and retries through without throwing, and that a string written with the set call comes back unchanged from the get call.